The prayer times test is flaky. It starts asserting as soon as "Fajr" appears on screen, but the location line and the map image load asynchronously and can arrive later. On a slow or busy machine the assertions then fail. The test should pass reliably.

The test opens "Prayer times" and waits for "Fajr" before it checks three things: the "Makkah, Saudi Arabia" line, the regex over all six times, and the staticmap image line. The times show up first, so WaitFor returns while the location and the map may still be loading. The Contains checks then race the async loads.

The simplest fix is to wait for whatever lands last, and for this page that is the map, so I'll wait on "image: https://staticmap" instead of "Fajr". By the time it appears, the times and the location have probably already arrived. I'd rather keep a single wait on the final element than stack one WaitFor call per assertion.

Waiting longer still needs a budget that a loaded machine can meet. WaitFor currently polls 100 times at 50 ms, which is about 5 s. In the shared helper I'll raise the loop bound to 600, giving about 30 s, and update its doc comment to match. The assertions themselves stay the same.